The play screen has three problems. Each time an artist image loads, textures pile up in memory and are never freed, so browsing many songs keeps growing memory use. When the screen hides, the ranking title, subtitle and Spotify button slide sideways into other elements' columns instead of dropping straight down, which looks broken. After opening and then closing the leaderboard, or the reverse, the screen can believe it is both showing and hiding it at once. The image loading should stop leaking, each element should leave on its own column, and only one leaderboard state should hold at a time.

Right now `loadArtistImage` reads `localFile.texture` and hands it to `Resize`. It then overwrites the same variable with the resized result and builds a sprite for `artistImage` from it. Nothing gets released. The `WWW` object is never disposed. The full-size downloaded texture is dropped without a `Destroy`, which Unity does not reclaim on its own. The sprite and texture from the previous call are left behind once the new sprite replaces them. Every song the user opens therefore adds at least two textures and a sprite that live until the scene unloads.

The fix is to dispose the `WWW` as soon as I have its texture and destroy the downloaded texture once `Resize` has produced the scaled copy. That assumes this class's `Resize` returns a new texture rather than the one passed in, as the shared HUD helper does with `nTex`. I still need to check this file's version before relying on it. For the previous image, I could just destroy whatever `artistImage.sprite` currently holds, and the code nearly invites that. But the image probably starts out holding a sprite that a SongCell owns, and destroying that would blank the cell in the song list. So I keep a private reference to the last sprite this method created. I destroy only that sprite and its texture, and only when it is not null, which covers the first load. Then I remember the new one. Whether this class's `Resize` also leaks its temporary RenderTexture, the way the HUD one does, still needs a look.

In `hide`, three of the `DOMove` tweens take their x (and sometimes z) from the wrong transform. `rankingTitle` uses `rankingTitle2`'s position. `subTitle` and `spotify` both use `youtube`'s x. These read like copy-paste slips. Each element is supposed to slide vertically to `songCellPos.y` or `buttonLinksPos.y` while keeping its own horizontal place. I point each tween at its own transform. I keep the `songCell` z for the link buttons, since changing depth is not part of this.

The leaderboard flags are also wrong. `showLeaderboard` sets `showingLeaderboard` but never clears `hidingLeaderboard`, and `hideLederboard` has the mirror problem. After one show and one hide, both are true, and whatever reads them probably acts on stale state. Clearing the opposite flag in each method makes them mutually exclusive. I am leaving the misspelled method name alone because other code or UI bindings may call it by that name.

A test should open several songs in a row and check that the live Texture2D and Sprite counts stay flat instead of rising with each load. It should also check that a SongCell's own sprite still renders after its image has been replaced. For `hide`, the ranking title, subtitle and Spotify button should end with their starting x unchanged. Calling show, hide, show should leave exactly one of the two leaderboard flags set.